The SMTP server is supposed to clear out its temporary MIME folder when it starts. Nothing in the test suite checks this, so a regression could leave stale messages behind without anyone noticing. I want an end-to-end test that plants a leftover file and confirms a fresh server start removes it.

The SmtpServerProcess harness launches the built Smtp.Server from 001's output folder for the current build configuration. It works that folder out inline in its constructor from AppContext.BaseDirectory. A cleanup test has to write a stale file under MimeMessages/Temp in that same folder before the server starts. So I'm pulling the path logic out into a static OutputFolder() that both the constructor and the test can call, rather than repeating it.

The test writes stale.mim, starts a server with a free-port gRPC address, and waits for it to listen. Deletion may happen just after the listener comes up, so the test polls for up to 50 checks 100 ms apart before asserting that the file is gone. There is one catch. Every server start wipes MimeMessages/ inside that one shared folder, so tests running in parallel could delete each other's files. To avoid that I'm turning off test parallelization for the whole assembly and noting the reason where I do it.